The group focus handler in the Guna WinForms code has helpers named activate, activateVoid and activateDelegate. Nothing gets activated. The code scans a snapshot of controls to see whether any still has focus, then updates the group's focus state on the UI thread. The names mislead anyone reading or debugging the focus logic. They should describe what the code does, with behaviour unchanged.

Today, when a control in the group loses focus, the handler copies self.controls into a list on the UI thread. It then starts a new Thread running activate(items). That method pauses so focus can settle, counts the items and those not focused before the first focused one, and calls control.Invoke with an activateDelegate wrapping activateVoid. activateVoid compares count with countOUT and raises LostFocus only when they are equal, that is, when no item holds focus. The comments already describe this as a focus check and a parent-level update. Only the names say "activate", which suggests window activation. That mismatch is the whole problem.

I will rename activate to checkFocus, activateVoid to updateParentFocus and activateDelegate to focusCountDelegate. The delegate's signature stays (int count, int countOUT) and every call site uses the new names. These are private members of a nested class, so the rename probably stays inside this file, but I still need to search the project for any other reference before relying on that. I am leaving the thread-plus-pause approach, the swallowed exceptions and the count parameters alone, because this is a naming cleanup, not a behaviour change. For tests, existing focus tests should pass unchanged. LostFocus should still fire only when focus leaves every control in the group, and not when it moves from one member to another.